Building a character with FemurCreateCharacter has three bugs. Running the build in the editor fails when the component tries to remove itself. The eyes layer gets set on the head, not the eyes. The ball appears at a fixed world height instead of under the character. So a character placed anywhere other than the origin ends up with a misplaced ball. The build should work in edit mode and put each part where it belongs.

At the end of the build the component calls Destroy(this) so it never runs again. Outside play mode Unity doesn't allow Destroy, so an editor-time build errors out. I'll branch on Application.isPlaying: use Destroy during play and DestroyImmediate in the editor. I'm not using DestroyImmediate everywhere, because removing a component at once in the middle of a frame in play mode is discouraged. In Eyes the layer 6 assignment targets part["head"]. That is plainly a slip, since the method handles the eyes. I'll point it at part["eyes"]. I'll also check that nothing relies on the head being on layer 6.

Ball parents the ball to transform.root and then writes transform.position = (0, 0.28, 0). That is a world coordinate, so the ball ignores where the character actually stands. Switching to localPosition puts it 0.28 above the root. The later reparent to hips keeps that placement, as the comment says, so I'll update the comment to match. If the root is rotated or scaled, the local offset follows those too, which is probably what we want. A test should place the model away from the origin and check that the ball sits at the model's position plus (0, 0.28, 0). It can also check that the eyes layer is 6.